Some comments in the timesheet save error handling still carry old ticket markers such as "//#4249". Nearby code has similar tags. These references mean nothing to someone reading the code now, so they should come out and leave only plain explanatory comments.

In the catch block of the timesheet save loop, the code takes ex.Message and works the employee's name into it. It then raises an alert through CClientScript.RegisterAlertScriptBlock and breaks out of the loop, so the user sees only one message. Two comments here end with "//#4249". The text before the tag already explains why the message is adjusted and why the loop exits on the first error, so the tag only points to a tracker entry that readers can't use. I'll delete the trailing marker and keep the explanations word for word. I won't reword or remove the whole comments.

This touches comments only. The exception handling, the alert, and the break all behave the same. Other files have the same kind of leftover, such as "[Bug:10482]", "bug fix for 16427" and "Issue 36948 - #EMBED modify", and they should be cleaned in the same way. Nothing at runtime changes, so a build and a quick read of the code are enough to check it.